In the test host, a shown popup (such as settings) does not block the GUI behind it. Tests can still press HUD buttons like the shop and tap buildings on screen while the popup is open. Presses and taps behind a shown popup should be swallowed, as they are for a real player.

The host builds the GUI objects and names them. It names the dialog's collider "DialogBackground", but it does nothing with the popup's `fadeGameObject` from `made[1]`. That object carries no collider, so nothing covers the screen while a popup shows. NGUI's camera finds no object under a touch on the fade, and the touch reaches whatever lies behind it. I will name the fade "Popup Fade" and give it a `BoxCollider2D`. Its shown state then decides whether it takes touches, and no separate flag is needed.

This alone may not be enough in the headless host. The input helpers will also need to set `UICamera.hoveredObject` to the fade while it shows. `Pressables()` should then list only what lies under the popup's scale tweener. Because the fade fades out rather than vanishing, tests that cancel a popup must run the engine briefly first. A test should open settings, check that the shop button can't be pressed and a castle tap selects nothing, then cancel, wait, and check that the tap selects the castle.